The main dialog's code-behind is hard to read. Its status display carries cryptic or misleadingly cased local names: a PascalCase local for the refresh timer, a two-letter string reused for both import timestamps, and throwaway single-letter variables for parsed dates and counts. The timestamp formatting and the count-to-label logic also go through several temporary steps that add nothing. I want this part cleaned up so a reader can tell at a glance what each value is. The dialog's visible behaviour must stay exactly the same: refresh interval, label contents, date format, and the fallback when no time is stored.

The constructor creates a DispatcherTimer in a local named `Timer`, hooks `DispatcherUpdateInfo_Tick`, sets a 30-second interval and starts it. The import-info routine reads counts and a "zeit" option for the "Komplett" and "Update" import sections. When the value is not "---", it parses it into `z`, converts it to local time in `lt`, and formats it as "dd.MM.yyyy\nHH:mm:ss" back into the string `zz`, which ends up in `imp_g_z` or `imp_u_z`. `ZeigeAnzahl` runs three scalar queries, stores each in `a`, then formats it into `anz_marken`, `anz_lieferanten` and `anz_artikel`.

None of this is broken. It is only hard to read. `Timer` is PascalCase, which looks like a type or property and sits close to the framework's own timer type names. `zz`, `z`, `lt` and `a` say nothing about what they hold. I'll rename the timer local to `timer` and the timestamp string to `zeit`, which matches the option key it is read from and the German naming in the rest of the class. I'll also collapse the parse, convert and format steps into one chained expression, and write each count straight into its label's Content. I'm keeping one reused `zeit` string across both sections, as the code already does, rather than splitting it into two variables. The two sections are sequential and independent, and a second variable would only add noise.

Behaviour has to stay identical, so I'm checking the edge cases. The "---" check is unchanged. So is the exact format string with its embedded newline. DateTime.Parse still throws on a malformed stored value, just as before, and this cleanup does not add handling for that. In the count blocks, ToInt32 and ToString("N0") still run inside the existing try, so an exception in either still reaches the same catch. No label gets a partial value, because the assignment happens only after the expression succeeds, and that was true before too. The timer is still held only in a local after the constructor returns, the same as now. I'm not changing how it is kept alive.

Nothing outside this file needs to change. Every rename is of a method-local variable, and the handler name, label names and option keys are untouched. It's probably worth a quick search that nothing else in the class reuses `zz` or `a` in a way I'd disturb, but they are scoped to their methods and blocks.

A test, or a manual check given this is WPF code-behind, should pin down three things. The "Komplett" and "Update" time labels should show "---" when no time is stored. With a stored UTC value, they should show the local date and time on two lines in the given format. The three count labels should show N0-formatted numbers, and the catch path should behave as before when a query fails. The refresh should still fire every 30 seconds.